When a tag-event pass in the scene bridge fails partway through, for example because a later link's tag cannot be read, nothing from that pass reaches the scene. Yet the earlier links still record their new values as already sent. The next pass then treats those values as unchanged and never pushes them, so the scene keeps showing stale data. A failed pass should leave the bridge in a state where the next successful pass sends every value the scene has not yet received.

HandleTagEvent walks the input links and skips any value equal to the link's LastIn. Each new value goes into a dictionary that is pushed once at the end. The bug is that LastIn is set inside the loop, before the push. If a later read throws, the catch only logs and nothing is pushed, but the earlier links already hold their new LastIn. The next pass compares against it and drops them for good. Catching per link would change the documented all-or-nothing behaviour, so I keep the whole-pass abort. I collect the pending LastIn updates alongside the values and apply them only after _host.Push returns, so a throw anywhere before that leaves LastIn untouched. The same pattern appears in several bridge implementations, and each needs the same fix and a comment update. Null-skipping and NaN normalization stay as they are.

The test should show this directly. I add a second tag link, Pitch, to the existing test and set it to an object whose ToString throws, which mimics a host failing to read a tag. Then I change speed to 8, which should push nothing because pitch still fails, and set pitch to 3. The third push must contain both windSpeed 8.0 and pitch 3.0. That proves the earlier link's value was not lost to the failed pass.